The K321 form's class no longer builds: its port-bit checks and its test for floating-point FUN codes refer to bit masks and a type marker that are not declared in the class. The class should compile again, with bit reads, bit writes and float handling unchanged.

The class already declares a few named masks, such as bit_GATE (256) and bit_ENA (512). But the code that calls BitisH, BitisL and SetBit probably uses short names like b0 through b9, bit0 and bit1. The FUN-type check probably compares against Special.FloatingPoint. None of these names exist, so the class fails to compile.

I could rewrite each call site with literals or the existing bit_ constants, but that touches many lines and risks mistakes. Declaring the missing names as private UInt16 masks keeps the call sites as they are. I will add only the ones that are used, which is why b5 is skipped. b8 and b9 have the same values as bit_GATE and bit_ENA, and that is fine.

For the type marker, a one-member enum Special whose FloatingPoint value is the shared FUN_F keeps a single source for that value. It is meant to be compared against FUN And &H7000. I still need to check that FUN_F really lies inside that mask.

A test should show that:
- the class builds;
- each bN equals 2^N;
- a FUN code with the float type bits set matches Special.FloatingPoint after masking.